The forward stock report task executor cannot be set up with the services it relies on. Its session, task repository and fetch service are never supplied, so the task cannot be resolved or run reliably during a visit. It should be built with its collaborators injected, the same way the other task executors are.

Right now ReportForwardStockTaskExecutor has members such as _session, _taskRepository and _fetch, and ShouldPerformTask calls _taskRepository.ShouldPerformTask. As far as I can tell, nothing assigns those fields, so the repository would probably be null when the task is checked. The class also has no route to settings, the device service or draft orders, which the forward stock flow will probably need. I want one constructor that takes ISessionService, ISettingsService, ITaskRepository, IDeviceService, IDraftOrderRepository and IFetchService. It will store them, adding readonly fields for settings, device and the draft order repository. The other executors get the same constructor-injection treatment (ReportNndTaskExecutor, CheckInTaskExecutor, CheckOutTaskExecutor), so a service locator or property injection would be out of step with them. I'm also adding the usings that the upcoming work needs.

I still need to confirm that the existing _session, _taskRepository and _fetch declarations can be assigned in a constructor. I also need to check that the container registers all six interfaces, especially IDraftOrderRepository and IFetchService, because resolution will fail at runtime if any one is missing. A test should resolve the executor from the container with mocks and check that ShouldPerformTask hands its call to the injected task repository.